When a scripted click or pointer enter/exit triggers a handler that asks for a new level, the host runs a full frame of the old level before the new one loads. Real Unity loads it first, because the event system acts at the end of a frame. Scripts therefore record old-level behaviour that would never happen in the game. Also, a malformed `axis` or `wait` line, such as a missing or non-numeric value, crashes the whole run instead of being reported. The level requested by an event should load before the old level runs again, followed by one frame. Bad values should be logged as "bad value: <line>" and the script should carry on.

Today `Frame()` records `Engine.LevelLoads`, calls `Engine.Frame()`, and if the count changed it logs "level N loaded" and recurses into another frame, so the new level gets a frame of its own. The `click`, `enter` and `exit` commands run the handler through `Guard` and then call `Frame()`. A handler that requests a level only queues it, so the queued load is applied somewhere inside that next `Engine.Frame()`. By then the old level has already had its turn, and that is the mismatch with Unity's ordering. Start-up has its own copy of the "log and frame" logic: it calls `Engine.Load(0)`, logs "level 0 loaded" unconditionally, then calls `Frame()`.

My fix is to pull the "run a step, and if a level loaded, log it and give it a frame" logic into one helper that takes the step as an action and reports whether a load happened. `Frame()` becomes that helper around `Engine.Frame`, and start-up becomes that helper around `Engine.Load(0)`, so the log line now depends on an actual load rather than being written blindly. Events get their own routine that guards the handler and then runs the helper around an Engine call that applies any pending load immediately. If nothing was pending, it runs a plain frame instead. Either way exactly one frame follows the event, plus any chain of loads that frame itself triggers. I could instead have special-cased the event path inside `Frame()` with a flag. Passing the step in is simpler, and it keeps the log and follow-up frame logic in one place. Engine needs a pending-load entry point for this to work, which is a change outside this file.

For parsing, `axis` calls `arg.Split` on a possibly null argument and indexes `parts[1]` without checking the length. `wait` uses `float.Parse`, so it throws on bad input. I will route both through a small `TryParse` wrapper using `NumberStyles.Float` and the invariant culture. `axis` only sets the axis when there are exactly two parts and the number parses. Otherwise it logs "bad value: " plus the whole line.

For `wait`, a failed parse leaves `seconds` at zero after the log, so the loop advances no frames. A negative value also gives zero frames. The loop still stops early on `Engine.QuitRequested`.

Tests should cover several cases. Clicking a button whose handler requests a level should log "level N loaded" before any update from the old level runs, and exactly one frame of the new level should follow. A handler that requests nothing should still advance exactly one frame. `axis` with a missing or non-numeric value, and `wait` with garbage, should each log the bad-value line and let later commands run. Start-up should still log "level 0 loaded" once.